The type-resolution code in the model checker is hard to read because many local variables carry terse or misleading names. Examples are val, rts, r, t, trans and trxFile. Across the neighbouring model-check files there are also model1, definition1 and a misspelled loalIdentifier parameter. Anyone following how dotted expressions, enum items, composite-type members and M2M rules are resolved has to keep decoding what each variable holds. I want these locals renamed so that each name says what the value is. Behaviour must stay exactly the same, and no logic or public signatures should change beyond the spelling fix.

In the code that resolves the type of an expression, several locals are named for their shape rather than their meaning. The result of IsEnumItem on a dotted expression is called val, but it is the name of the enum that the expression belongs to, and it gets stored into exp.Type. The right-hand lookup from GetTypeOfPropertyInType is called rts, and it is the type of the right path resolved against the left type. In the helper that walks a nested dotted path, r is the type of the left property. That value then becomes the starting type for resolving the right side. In the member lookup, t is the composite type returned by the CompositeTypeProvider. The loop that climbs ElementInfo.ParentElement looking for an M2MRule calls its match trans. The map-existence check calls the parent Namespace trxFile, which suggests a file rather than a namespace.

Nothing here is broken at runtime. The cost is comprehension. The dotted-path logic is already subtle: the result is cached on the right-hand term and then re-read recursively, and a failed lookup is not cached. Cryptic names on top of that make the flow harder to follow. So the names I pick describe the role of each value: enumName, rightType, leftPropertyType, compositeType, rule and parentNamespace.

I am deliberately not restructuring anything while I am in here. I could fold the enum check into a single expression. I could also pull the M2MRule walk into a generic ancestor search. Either would mix a behavioural change into what should be a purely mechanical one, and make review harder. I am also leaving short loop variables such as p, op and trx alone. Their scope is a few lines, and they sit right next to the collection they iterate.

The same habit shows up in sibling files, so I fix those alongside. The loop over ModelParts.Values uses model1, which I rename to modelPart. Two property-lookup helpers cast to PropertyDef into definition1, which I rename to propertyDef. LocateInstanceInScope has a parameter spelled loalIdentifier, which I correct to localIdentifier. That last one is a parameter name on a public method, so I need to check whether any caller passes it by name. A named argument would stop compiling after the rename. Positional callers are unaffected.

Because every edit is a local rename, the main risks are a missed occurrence or an accidental capture. A new name could collide with another local or a field in the same scope. The compiler catches the first, and I check each method for the second. A test cannot observe variable names. The existing model-check tests should therefore pass unchanged, especially those covering dotted member access, enum item references, opposite properties and map lookup inside M2M rules. If coverage is thin, a test that resolves a.b.c and an enum item to their expected type names would confirm that the result, and the caching on the right-hand term, are unchanged.